Running commands are tracked in a map keyed by request ID so that a later cancel can reach them. Several tasks share this map with no coordination, so concurrent adds, removes and lookups can corrupt it or throw. Also, if anything fails while a command runs, its entry is never cleared, and the requestor is never told. Commands should stay trackable and cancellable while running. They should always be cleared when they finish, however they finish. Any unexpected exception should reach the requestor as a failure.

Today the execute path adds the implementor to commandExecutionQueue under requestID. It builds parameters from command.payloadBuilder, runs the command, reports success or onFailure, and only then removes the entry. commandExecutionQueue is a plain Dictionary shared by every task. CancelCommand calls ContainsKey, then TryGetValue, then the implementor's CancelCommand, all without a lock. Two tasks adding and removing at the same time, or a cancel reading during a write, can leave the Dictionary broken. An exception anywhere between Add and Remove skips the Remove, so the ID stays stuck. A later Add with that same ID then throws.

I'll lock on commandExecutionQueue itself around every access. It is the shared object and has no other obvious lock. A concurrent collection would be the other option, but changing the field's type could affect other code that probably touches it, so I'd rather keep the type. I'll wrap everything after the Add in a try/finally and do the Remove, under the lock, in the finally. That way the entry is cleared on every path. A catch turns any thrown exception into an Error whose Data holds the exception and passes it to requestor.onFailure. Then the caller hears about it instead of the task faulting silently. In CancelCommand I'll only fetch the implementor inside the lock. The actual CancelCommand call happens outside it, so a slow or re-entrant cancel can't block other tasks while the lock is held. The duplicate-ID Add still throws, and that stays outside the new try.

Tests should check three things. The entry is removed after a payload builder throws. onFailure receives an Error wrapping that exception. Concurrent executions and cancels with distinct IDs don't corrupt the map.